The controller-settings handlers for the show time and long-push time fields keep the scaled register value in a local called `id1`. The name says nothing about what the value is. Each handler converts the text to tenths of a second and writes it into register 41 or 43, and the generic name makes that harder to follow. Nearby code has the same issue, with names like `r1`, `r2` and `caszs1`. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same registers, same masks, same rounding, same validation.

Four places in this file parse a text box and write the result to the controller. Two read Tb_ControllerSettings_ShowTime and two read Tb_ControllerSettings_LongPushTime. Each one takes the text through Convert.ToDouble, multiplies by ten, rounds with Convert.ToInt64, casts to ushort, and stores the result in a local named `id1`. It then calls SetMaskValue with mask 0xff and register 41 for show time or 43 for long-push time, updates `lastvalue`, and releases the Monitor. The comments already say the value is in tenths of a second and that 25.5 is the largest value that fits the mask. The variable name is the only part that hides this, and the same `id1` is reused for two different quantities.

I'll rename the local to `showTime` in the two show-time handlers and `longPushTime` in the two long-push handlers. I considered one shared name such as `tenths` for all four, because they all do the same conversion. Separate names read better beside the register numbers, and each handler is its own scope, so the names cannot clash. I also thought about pulling the repeated parse-scale-write sequence into a helper. That would change the structure of the Monitor.Enter/Exit blocks and the validation branches, and the task asks only for clearer names. I'll leave the redundant `(ushort)` cast in the SetMaskValue call alone too, so the expressions stay the same apart from the identifier.

Since only names change, the edge cases stay exactly as they are. The `<= 25.5 & >= 0` range check is untouched. Rounding to even means 1.25 still becomes 12. The Monitor still exits on the same paths. Nothing is exported, so no other code depends on these locals. The same cleanup applies in the other files: `r1`/`r2` become `statusWord`/`addressWord` in the INIT-mode check, and the BCD nibble locals in the RTC display become `secondUnits`, `minuteTens`, `weekday` and so on. Those renames are equally mechanical. I still need to search each method for any later use of the old names, and the compiler will catch anything I miss.

No new behaviour needs a test. The point of a test here is to show nothing changed. It should check that entering 2.5 writes 25 to register 41, that 25.5 writes 255, that 1.25 writes 12, and that 0.8 writes 8 to register 43. It should also check that a rejected value leaves `lastvalue` unchanged. The RTC test should check that 0x3759 in register 49 still displays 37 minutes and 59 seconds.